In the email reply handler of NewEmailConsole, the local variable that holds the body of the email being answered is called `test`. It is used in every branch that checks whether the player has already replied and in the places that record a reply. The name reads like leftover debugging and hides what the value is for, so the one-shot reply logic is harder to follow than it needs to be. The variable should have a name that says it holds the current email's body. Behaviour must stay exactly the same.

The method lowercases the player's input and reads `priorityWord` and `priorityWord2` from `previewEmail`. It stores `previewEmail.prevEmailBody` in a local named `test`. That local is the key into `playerStats.answeredEmailBodies`. The first two branches match `rx` or `rx2` against the input, but only if the body is not already in that collection and the priority word is not "none". If so, they add the body to the collection and then process the choice. The third branch reports "You've already replied to this!" when the body is already there. The whole one-shot rule rests on this one value, yet `test` tells a reader nothing about it. I want to rename it to `currentEmailBody`.

I'm doing a plain local rename and nothing more. I could read `previewEmail.prevEmailBody` directly at each use. That would repeat a field access five times, and it could also change behaviour if that field were ever updated partway through the method. Keeping one captured local leaves the semantics as they are. I am not touching the regex construction, the existing comment that priority words act as regex patterns, the "none" checks, or the order of the branches. The rename does not change any of that.

The variable is local to this method, so nothing else should need updating. I'll still search the project for any other `test` locals tied to email bodies in case the same pattern appears elsewhere. A test should confirm behaviour is unchanged. The first matching reply adds the body to `answeredEmailBodies` and appends the reward message. A second matching reply to the same body reaches the "already replied" error. A priority word of "none" never triggers its branch, even when the input matches.